The data access layer still reaches the database through the old "alteRo" connection context names. The application's data now lives in the UNIPROD database. The nonconformity report, report type, operator and operator type lookups and saves in this DAO need to use the UNIPROD contexts, in step with the other DAOs. Otherwise the project does not build against the current model, or it talks to the wrong database. Query results, filters and save behaviour must stay exactly as they are. Only the database they run against should change.

Every method in this DAO goes through ConexaoEntity. Reads use alteRoEntities: the ZZRelNConformidade searches by CODCFO and by date period, RELCONFORMIDADETIPO, and the OPERADOR and OPERADORTIPO listings. Writes use alteRoEntitiesModificacao. The insert methods Add to that context and call SaveChanges, then return the generated Id or IDOPERADOR. The update methods load the entity through alteRoEntities with FirstOrDefault, set fields, and call SaveChanges on alteRoEntitiesModificacao. The other DAOs changing alongside this one, for ORCAMENTO, client contacts and clients, switch to the uNIPROD names as well. So the connection holder probably now exposes the UNIPROD contexts, and these references need to follow.

I will map the names one for one. alteRoEntities becomes uNIPRODEntities, and alteRoEntitiesModificacao becomes uNIPRODEntitiesModificacao. I could keep the old property names as forwarding aliases on ConexaoEntity. That would leave a misleading database name spread through the data layer, and it would hide which DAOs have moved. A plain rename in every DAO is clearer and easy to check: afterwards no alteRo reference should remain anywhere.

I am deliberately not changing the read and write split. The update paths load an entity through one name and save through the other. A comment in the client contact DAO already says this only persists if both names refer to the same context. Changing that would alter behaviour, and this task is only a switch of database. The preserved pairing should keep working exactly as it does now, provided the new pair relates the same way the old pair did. I still need to confirm that in ConexaoEntity.

The report search projection needs the most care. It pairs each ZZRelNConformidade row with a CLIENTE and an ENDERECO looked up inside the same query, matching IDCLIENTE.ToString() against CODCFO and requiring IDENDTIPO == 1. The nested lookups are written inline on ConexaoEntity rather than taken from the query's own source. That source is the query passed in by the search methods, which read ZZRelNConformidade through the same context. If the nested sets came from a different context than that source, Entity Framework probably could not translate the composed query. So the client and address lookups must move to uNIPRODEntities in the same step as the searches that feed them. The comments on these methods, about string matching of CODCFO, the inclusive date bounds, and missing ids being ignored, still describe the behaviour and stay as they are.

Beyond this file, every DAO needs the same treatment. In the client DAO, the using CamadaPresentation directive goes away. It is probably unused there, and the data layer should not depend on the presentation project anyway. The ConexaoEntity definition and the connection strings also need a look to make sure the UNIPROD contexts exist and point at the intended database.

For tests, the project must compile with no remaining alteRo references. An operator inserted and then fetched by id should come back with its NOME, ATIVO and IDTIPO. An update to an operator and to a report should persist, which exercises the cross-context save. The period search with idTipo -1 should still return every type. A report whose CODCFO matches a client id should carry that client's fantasy name and primary address. Listing active operators should still exclude inactive ones.